The sort dialog handles its own ending instead of behaving like a plain modal dialog. Its OK and Cancel buttons hide it themselves, and a user close is intercepted, cancelled and turned into a hide. OK should give OK, Cancel or a user close should give Cancel, and the dialog should stay reusable, with no custom closing code to keep in step.

Today cmdOK_Click and cmdCancel_Click in frmSort set DialogResult and then call Hide(). frmSort_FormClosing checks UserIsClosing and, if true, sets e.Cancel, sets DialogResult to Cancel and hides the form. For a form shown with ShowDialog, setting DialogResult already ends the modal loop. A close by the user also yields Cancel, and the form is hidden, not disposed. So the extra Hide calls and the closing handler only duplicate the framework, and cancelling a close inside a modal loop probably fights it. I drop both Hide calls and the handler, and add a short comment on the OK handler. frmStyle gets the same treatment. UserIsClosing stays in use elsewhere, so it remains.

I still need to check that every caller shows frmSort with ShowDialog. A modeless Show would not hide on DialogResult and would dispose on close. A test should pin down three things: OK returns OK, a user close returns Cancel, and a second showing of the same instance still works.